The two mode checks in this file still compare context.global.ApplMode against the old Trm_ApplMode values. The rest of the desk code is moving to a single application-mode enum. These checks need to use that same set of mode values, so every file agrees on what Registration and Campaign mean and the build stays consistent.

Right now this file tests context.global.ApplMode in two places, and both compare it against Trm_ApplMode.Registration and Trm_ApplMode.Campaign. One test is in the code that reads the vote percentage and registration date. The other is in Prepare, which creates the registration date control and registers the age-pair change and leave handlers. Other files are swapping ExtEnum_ApplMode, TrlCore_Global constants and a bare ApplMode for TrlCore_Enum.ApplMode. So I'll point both conditions here at TrlCore_Enum.ApplMode.Registration and TrlCore_Enum.ApplMode.Campaign too, and keep Trm_ApplMode in no alias or wrapper.

The comments say both conditions have to stay in step. If they don't, the fields read later are null, so I'll edit the two tests the same way and leave the branch bodies alone. Some other files cast the enum to int before comparing and some don't. I still need to confirm what type ApplMode has so that these comparisons compile without a cast. I also need to check that no other Trm_ApplMode use is left in the project. A test should confirm that in Registration and Campaign mode the date selector exists and its value is read, and that other modes skip both.